The couples' ranking board (type 4) currently comes back empty, even when two roles are a couple, so there is no way to see couples ranked at all. Once two roles become a couple, the board should list them together as one entry, with both names, ranked by their shared sign-in days for the chosen period. The test covering each ranking tab should check this instead of treating the couples' board as always empty.

Right now EachTabRanksByItsOwnDays signs in two roles, "Early" and "Late", checks that each tab orders them by its own count of days, and ends by asserting that the couples' board (TypeId 4, CurrentWeek) has no names. That assertion only describes the current gap: nothing ever pairs the roles, so the board has nothing to list. I want the test to show the real behaviour: the couples' board ranks two partnered roles as one entry.

To get there, the test has to make the two roles a couple through the normal flow. Early sends GameMsg_C2S_SendCoupleApply naming Late, Late waits for MSG_S2C_GetCoupleApply, answers with GameMsg_C2S_AcceptCoupleApply, and waits for MSG_S2C_AcceptCoupleRequestSuc. Waiting on those two replies keeps the ranking request from racing ahead of the pairing. It needs the LoveDance.Client.Network.Couple namespace. Then Early asks for CurrentWeek on TypeId 4 with a large PageSize, because other tests may leave couples on the board, and picks the entry whose first person is "Early".

The test should pin down three things. The second person in that entry is "Late". The two appear as one entry, not as two single roles. The Value is 1, since both signed in today, and the shared days should count once, not be added per partner. That reading of "days of both" is probably right, but I should check it against how the board counts. If no matching entry exists, Find returns null and the test fails on the dereference. That is blunt, but it is still a failure. I am also updating the summary comment so it describes the couples' board as ranking the pair by both roles' days.